The driver builds control-word values and request frames from bare hex literals such as 0x00000080, 0xFFFEFFFF, 0x15 and 0xA3, scattered across many methods. Nothing says which control-word bit means what, or which request a given message-type byte stands for. Only comments explain them, and those can drift from the code. I want each control-word bit and each request type to have a readable name that is defined once and used everywhere, including where the object dictionary stores the control word. The bytes sent to the device must stay exactly the same.

Today every control-word write works on the last known ObjectDictionary.ControlWord with raw masks. TrySetMotorState ORs in 0x1 or 0x2. TryWriteEnableInternal sets 0x80 or ANDs with 0xFFFFFF7F. TryWriteRamTestEnable uses 0x00010000 and 0xFFFEFFFF. TryWriteRamTestExtendRetract uses 0x8000 and 0x4000 with their hand-written complements. TryArmLog ORs in 0x80000000. Each message builder puts a literal type byte in data[1]: 0x10 read object, 0x11 write object, 0x15 nonvolatile save, 0x20 process data, 0xEE change state, 0xF0 reset, 0xFF com test, and 0xA1 to 0xA5 for file open, write, read, close and CRC. The meaning of each value lives only in comments or in the method name.

The risk is mostly in the clear masks. Each one is a complement worked out by hand, so a mistyped nibble would quietly clear the wrong bit of a word that also carries motor, enable and log state. I will define a control-word bit enum with MotorOn, MotorOff, Enable, TestRamEnable, TestRamExtend, TestRamRetract and ArmLog. I will also define a message-type enum for the request codes. Clearing then becomes the complement of the named bit, so the set path and the clear path can no longer disagree.

Const fields on a static class would also work. I prefer enums because they group the values by meaning. The bit enum can carry combinations such as MotorOn | MotorOff. The object dictionary's store path can then express "bits 0 and 1 are always cleared" as the complement of that pair instead of ~0x3U. The byte-valued parameter already passed as (byte)newstate in TryChangeStateAsync shows the codebase already uses this style. The readOnly flag byte in the file-open request is a plain boolean encoding, so I leave it as a literal.

The details that matter are the types. The bit enum has to be backed by uint, because ArmLog is 0x80000000 and will not fit in an int. The cast to uint must happen before the complement, so the result is a 32-bit unsigned mask that equals the old literals: ~0x80 gives 0xFFFFFF7F, and ~0x10000 gives 0xFFFEFFFF. If the complement were applied to a signed value, the mask would come out the same width only by accident. The message-type values fit in a byte, and each use casts explicitly to byte for the array initialisers. The comments that spelled out the hex masks need rewording so they describe bit positions instead of numbers that no longer appear.

Beyond the driver methods, the ObjectDictionary ControlWord case has to use the same names, so that reading and writing share one definition. Response parsing may compare against these same type codes somewhere. That still needs a look, so that no raw copy of a code is left behind.

A test should pin the wire format. For each public write, capture the frame that is sent and check byte 1 against the old value: 0x10, 0x11, 0x15, 0x20, 0xA1 to 0xA5, 0xEE, 0xF0 and 0xFF. Start from a known control word and check the written value for set and clear on every bit, including extend and retract being applied independently and ArmLog leaving all other bits alone. Storing 0x20000003 must still keep 0x20000000.